The device-opening routine keeps the protocols it tries in a list and loop variable named with a "protCompletion" prefix. That name suggests something about completion, but the values are simply protocol class IDs (SmartLowLevelC, then SmartCheck0). Readers are misled when following the enumeration and sampling-frequency lookup. The wanted outcome is a name that plainly says "protocol", with no change in behaviour. This is purely a readability cleanup.

Right now the method builds a List<ProtocolClassID> holding SmartLowLevelC and SmartCheck0 and walks it with a loop variable called protCompletion. That variable feeds three places. It feeds the early check that bails out when the SmartLowLevel wrapper check fails. It feeds _device.Enumerate for HardwareClassID.S24. Further down, inside the same loop body, it feeds _mResource.GetSamplingFrequencyList. Nothing in these uses has anything to do with "completion". The name is unclear and makes the reader wonder whether it is a different concept from the protocol. I'll rename the list to protocolList and the variable to protocol. These names match the ProtocolClassID type and the parameter role in Enumerate and GetSamplingFrequencyList.

This is a local rename inside one method, so nothing outside it needs to change. I have to catch every use, including the later one near the frequency list, or the build breaks. That is the only real risk, and the compiler catches it. I'm deliberately leaving the rest alone: the odd missing space before ==, the doubled SmartLowLevelWrapper.Check() call, and the "compability" spelling in the message. Those are separate concerns, and bundling them would blur a pure rename. No new test is needed beyond the existing behaviour staying the same. The same two protocols are tried in the same order and the same failure message is produced.